The layout classes use local variable names that say the wrong thing about what they hold, which makes the positioning code hard to read and easy to misunderstand. In the cell-alignment code, a variable called `left` actually holds the element's whole bounds rectangle, and the code then reads `.Width`, `.Height` and `.Top` from it. Other layout code has similar mix-ups, such as row items named as columns. I want these names to describe what they hold, with layout behaviour left exactly as it is, so that later fixes to the centring and fitting logic are less error-prone.

In this file, each of the four per-axis layout methods calls `element.GetBounds()` and stores the result in a local named `left`. The value is a full rectangle. The static X path reads `left.Width` and `left.Left`, the static Y path reads `left.Height` and `left.Top`, and the two fitting paths subtract `left.Left` or `left.Top` when moving the element to the cell start. Code like `left.Top` or `maxHeight.AsMm - left.Height` reads as if something is wrong even when the arithmetic is correct. That costs time whenever someone checks the centring math, which takes the cell offset plus half the difference between the available size and the bounds size.

The cause is just a poor name, probably carried over from the X-axis method into the Y-axis ones. I plan to rename the local to `bounds` in all four methods. That matches what `GetBounds()` returns and matches the name another layout class in the same namespace already uses for the same thing (`top - bounds.Top`). Some alternatives would be to split the rectangle into separate `left`/`top`/`width` locals, or to cache only the component each axis needs. Both would change more lines and read the rectangle differently in each method. A straight rename keeps every expression the same except for the identifier, so it is easy to review.

Behaviour must stay identical. `GetBounds()` is still called once per method at the same point, before any change to `Transform.Location` or `Transform.Size`. The fitting paths depend on that ordering: they subtract the pre-move edge and then add the centring offset `x` or `y`. I need to make sure the rename does not move the call or read bounds again after the location update. Any other local in the Y fitting method that is also named `bounds` would now clash, so I'll check that method's full scope for shadowing. The indentation there is inconsistent, but I'll leave it alone to keep the change focused.

The same clean-up goes through the neighbouring layout files. In the flow-style layout, the list that collects the elements of the current row before their heights are equalised to `maxHeight` is called `itemsOfCol`; it becomes `itemsOfRow`. The cell-count variables `maxWide`/`maxHigh` and the helper instance `math` become `colCount`, `rowCount` and `layoutHelper`. The `viewType` local, which holds the orientation label, becomes `orientation`. The first tuple element returned by `PrepareTableCells` becomes `cellContents`, because it is indexed by column and row, not only by row. Any caller that deconstructs or reads that tuple by element name needs checking, since renaming a tuple element can break `.rowElements` access.

None of this adds functionality, so the tests only need to confirm that nothing moves. Existing layout tests should pass unchanged. If there is no test for the static centring path, it is worth adding one: place an element with a known size and margin in a cell, then assert that its final left and top edges equal the cell offset plus half the leftover space. That pins the math the rename touches.